When a new level begins, the HUD timer can briefly show the previous level's time instead of 00:00. Game event log times and the Horde survival-minute events also follow engine time since launch, not the level clock. Both should count from the level's start.

Right now Start in TimeHandler makes its forced RefreshDisplayTime(true) call first. Only after that does it reset the player's CurrentTimer and set _startTime, _lastMins and _lastSecs. So the first draw reads stale state and can show the last level's time. The fix is to reset first and draw afterwards, not to add special handling inside RefreshDisplayTime. The forced flag then really does draw 00:00.

GameEvent stamps every event with Now(). With no TimeProvider set, Now() falls back to UnityEngine.Time.time. That means the "t=" values and the SurvivalTime milestones, one every 60 seconds, count from when the game launched. I'll set the provider in Awake so it is in place before Start and before any level-start event. I'll back it with an adapter over this component's level clock; how that adapter reads the time still needs checking. SendLevelStartEvent calls Reset on the provider, and the milestone code already copes with a clock that goes back. A test should check that the first frame shows 00:00 after a previous level, and that the first SurvivalTime event fires after one minute of level time in Horde mode.